The collection fixup code in the data access layer refers to navigation properties on the child entities by names that no longer match them. Examples are `Sync`, `sync` and `sync1` on the sync-server side, and `Pais`, `Documento` and `Agrup2` elsewhere. Adding an item to a parent's collection, or removing one, should set or clear the child's matching back-reference under the name that entity actually exposes, so both ends of each link stay consistent.

In the sync-server class, the fixup handlers behave the same way for each collection. For every item in `e.NewItems` they point the child's back-reference at `this`. For every item in `e.OldItems` they clear it, but only when `ReferenceEquals` shows it still points here, so an item already moved to another server keeps its new owner. The trouble is the property names. `SyncServidoresRangos` is written against `Sync`, and the two `SyncEstado` collections are written against `sync` and `sync1`. The child entities appear to expose `SyncServidor` and `SyncServidor1` instead. The same kind of drift shows up in the other entity fixups (`Paises`, `Documentos`, `Inventarios_Agrup2`, `Clientes_TiposIdent` and others), so I'm fixing it across all of them rather than in this file alone.

I'm aligning the fixup code with the child property names instead of renaming the child properties back. Those names are probably what the mapping and other callers already use, and renaming them would spread much further. The one real risk is pairing, because `SyncEstado` has two references to the same server type. The first `SyncEstado` collection must drive `SyncServidor` and the second must drive `SyncServidor1`. Swapping them would give no error but would quietly link states to the wrong role. The `ReferenceEquals` guard and the null checks stay exactly as they are.

A test should add a `SyncEstado` to each collection and check that only the matching property is set. It should also move an item to another server, then remove it from the first one's list, and confirm the new link survives. I still need to check whether the child setters fix up back into these collections, and that this doesn't loop.